Two small things in note editing feel broken. When the Insert Note dialog is opened with the Return key, the key-up of that same Return reaches the title box. The dialog should stay open until the user presses Return again while typing the title. The format toggles (bold, italic, underline, strikeout) should also act on the selected note's own current style. They should not depend on what was toggled on a different note before. After styling one note fully, styling a second note should work the same way, and toggling bold again should clear it.

I still need to look at the title box's key handling in the note dialog. The symptom points to Return being acted on at key-up. If so, the Return that opened the dialog from the menu is probably released after focus has moved to the title box, and that accepts the dialog at once. The fix is to accept on key-down only and ignore a key-up of Return. A key-down can only belong to a press made while the title box has focus, so it shows real intent. Keeping key-up with some kind of "first key-up" flag would be more fragile than moving the action to key-down.

For the format toggles, I suspect each handler works out the new style from remembered state, such as a shared current font or the menu item's checked state. It should use the selected note's NodeFont. On a second note that state would then be out of step and flip the wrong way. I'll make every toggle read the selected note's font, falling back to the tree's font when NodeFont is null. New notes may not carry one, so that fallback is the edge case to get right.

The tests should pin both cases down. For the dialog, I open Insert Note through the menu and set the title text. I invoke OnKeyUp with Return on the title box and assert that DialogResult is still None. Then I invoke OnKeyDown with Return and assert that the first tree node's text is the typed title, which proves key-down accepted the dialog. For formatting, I insert two notes and, for each in turn, select it, click all four toggles and assert that its style has all four flags. A final bold click on the note still selected must clear its bold. That covers the second note no longer being affected by the first.